Properties on the shared model base class each repeat the same setter logic by hand: compare, store, then raise the change notification with the old value. New properties need a single reusable way to do this, so that they behave the same as the existing setters without copying the pattern again.

The base class in Matrix.Shared.Models already exposes OnPropertyChanged taking the old value and a property name. The hand-written setters above it do the same thing each time: skip if unchanged, keep the old value, assign, notify. I want one generic protected helper that takes the backing field by ref, the new value, and a caller-member-name property name, so subclasses write a one-line setter. Using EqualityComparer<T>.Default handles reference types, value types and nulls uniformly, rather than relying on == or calling Equals on a possibly null field. The old value must be captured before assignment, or the notification would carry the new value twice.

A test should pin down three things. Setting an equal value raises nothing. Setting a different value raises exactly once, with the prior value. The property name comes through from the calling property. Whether any existing setters should move onto the helper still needs a look.